The account bridge advertises no way to wait for social activity. Its social-activity wait just reports itself unavailable, so a client that wants to notice an incoming friend request or direct message has to poll the friends and message reads over and over. We want "social.wait" to work for a signed-in account. It should block until something changes after the caller's last cursor, or until a bounded wait runs out, and it should say which friends' conversations received messages. Then the client can react promptly without hammering the relay.

Today the bridge's WaitSocialActivityAsync returns Unavailable, and "social.wait" is not in the capability list. The relay already offers a realtime connection, and the bridge host project has a RelayRealtimeClient for it, but the account host never builds one. I plan to give the host a _realtime client built from the relay origin and disposed with the other clients. A sign-out should stop it, the same way _device is stopped. The wait reads instance, version and waitMs from the payload and clamps waitMs to between 0 and 25000 ms. It tries the realtime connection first and otherwise falls back to the relay's long poll. That way a caller always gets a cursor back, even before the socket is up. The first wait of a signed-in account is what opens the connection, so I do not open it at sign-in.

To report which conversations got messages, the realtime client has to know how conversation keys map to friend refs. The friends read already has that in its view. On an unfiltered read (empty query) I hand the client a grouping of ConversationKey to TargetRef, skipping friends where either value is null. A search read must not overwrite that map with a partial one. The realtime client's HttpClient also needs its BaseAddress set to the origin, so relative relay calls resolve.

The tricky parts are the cursor semantics. The first call passes no instance and no version, so the version reads as -1. A call with waitMs 0 should return right away with the current cursor. The mode may still be the long poll until the socket connects. Message targets can only be reported when the cursor can be compared against the realtime client's own instance and version.

The test in SocialTests has to pin the whole flow. I need a helper, ResponseAsync, because a sent "social.wait" stays pending while the other player acts, and that other player's traffic comes through the same host stream. The helper reads on until it sees the reply with the matching correlation id. The test polls with waitMs 100 until the mode reads "realtime" and asserts that it got there. It then parks a wait and has nova add vega as a friend, and checks that the wait woke with changed true and a higher version. After vega accepts and rereads friends, so that the conversation map exists, it parks another wait. Nova sends a message, and the reply's directMessageTargets must be exactly nova's ref.